Each test that loads a scene needs the game's static state to look exactly as it would on a fresh start. The current reset between loads sets static fields to default values and then re-invokes each type's static initializer on every load. That re-runs the initializers' side effects every time, and it may not reliably give back the starting values. New tests load every scene in turn and check that each runs without errors or warnings, so leftover or wrongly reset state would give false failures. Every load should restore the original static values.

Right now `Game.load` resets static state on every call. It walks the assembly's types, skipping `InputHandler` and open generics. For each non-literal, non-readonly static field it writes a default value: a fresh instance for value types, null otherwise. Then it calls `t.TypeInitializer?.Invoke(null, null)` to rebuild the values. Calling a static constructor by hand like this runs all of its work again on every load. It also depends on every field having an initializer that puts it back into shape.

My plan is to capture the startup state once instead. On the first load I force each type's class constructor through `RuntimeHelpers.RunClassConstructor`, so each one runs through the runtime and not by a direct invoke. Then I record each mutable static field's value in a dictionary keyed by `FieldInfo`. Every later load, including the first, writes those values back. Many of these fields are probably collections that the game mutates, so storing references would let one test's changes reach the next. A small `copy` helper clones arrays and rebuilds generic lists through their copying constructor. Each snapshot and each restore gets its own copy.

There are edge cases. The copies are shallow, and dictionaries or other non-list collections are still shared by reference, so any static field of that kind needs a look. The snapshot is taken only once, so it must happen before any scene runs, which it does because it sits ahead of `Host.LoadScene`. The new scene tests should pin this down. Each of the five scenes, run one after another, must finish 600 frames with no errors or warnings. The title-to-battle flow should land in `BattleScene` with the menu open and time paused.